When Zalralix starts without a licence installed, the start window fails to open. Every read from the measurement database is refused, and that refusal escapes while the window loads its list of tables. The user never reaches the Licence Manager button, which is the only way to install a licence. The start window should open unlicensed, with an empty table list, so the licence can be installed.

Home calls MeasurementService.GetMeasurementBundles in two places. One is the initial incremental load in OnInitializedAsync, which adds each bundle and re-renders. The other is the reload on focus, which uses _reloadSequence. Both await the service directly, so the exception thrown when no licence is present propagates out of the component. Without a licence that exception comes on every read, so the window cannot render at all. The fix is a single private helper, ReadMeasurementBundles, that both paths use. It catches only exceptions for which ZalralixLicence.IsRequired(ex) returns true and returns an empty sequence. Any other failure still surfaces as before. I prefer this to a try/catch around each caller, because the two callers would then drift, and a blanket catch would hide real database errors.

In the reload path, an empty result still goes through the sequence check. MeasurementBundles becomes empty and StateHasChanged runs, which is what I want while unlicensed. A test should render Home with the program's real registration and no licence. It should then click the button titled "Licence Manager" and check that an "open" JS interop call targets a URL ending in /licence-manager.